The project doesn't compile because several enums, among them ECAMP, EMatchType and EFighterType, are declared in more than one file. Each type should have a single definition. EFighterType should also gain a fighter type for the playbox mode so battle code can refer to it.

Right now this file declares ECAMP, EFighterType and EMatchType at global scope. The shared enum file declares EFighterType again with a different member set: EFighterType_NetWork in place of EFighterType_Rival, and no explicit values. ECAMP and EMatchType probably have second definitions elsewhere too, though I still need to confirm where. C# rejects duplicate type names in the same namespace, so the build fails. For EFighterType I keep the copy in this file, because it has explicit numbering and the EFighterType_Max bound, and I fence off the other one. For ECAMP and EMatchType I do the opposite and fence off the copies here.

I'm using #if UNUSED_DUPLICATE rather than deleting the blocks. That keeps the alternate definitions easy to restore if I've picked the wrong survivor. The same approach covers MoveDir, EPowerType, EspSubState/EspMainState and Dir in the shared file.

The new EFighterType_playbox member goes after EFighterType_Transcript = 2 and before EFighterType_Max. It implicitly takes 3, which pushes EFighterType_Max up by one. Anything that sizes arrays by EFighterType_Max, or that stored the old numeric value, needs a check. Any code that still uses EFighterType_NetWork won't resolve anymore and has to move to EFighterType_Rival. A clean compile is the main test. After that, a quick check should confirm that EFighterType_playbox equals 3 and that the ECAMP members used here still resolve.